The quote-copy routine reads quotation-category and quotation-configuration settings through properties named after raw database columns, such as XLXSBJFL_BJJCLLX or XLXSBJPZ_TJGBFZBLBJ. To anyone who does not know the schema by heart these names say nothing. That makes the copy logic hard to review, and the wrong setting is easy to use by mistake. I want this code, and the other quote calculation code that reads the same settings, to use the descriptive English property names the settings objects now provide. Copy behaviour must not change at all.

The copy routine decides what to duplicate from a source quotation by checking several settings. On the category object (bidCategory) it checks XLXSBJFL_ZDXJQZBJDFL against the source's XLXSBJD_BJFLID, XLXSBJFL_TZYLBL for "Y", and XLXSBJFL_JGBBJBM and XLXSBJFL_BJBM for the labels in the completion messages. It also passes XLXSBJFL_BJJCLLX, LJJCLLX, ZDXJJCLLX, JYF, YFWLID and BJHYF to XLBJDUtils.UpdateXLXSBJD. On the config object (pzxx) it checks XLXSBJPZ_TJGBFZBLBJ for "3" or "4" and for sErrTZBZ, and XLXSBJPZ_FZCHYZZ for the stamp-group list. Each name is only a column code, so a reader cannot tell the "3"/"4" price-clearing flag from the stamp-group list without the table definitions.

The settings classes are moving to readable names, and the other calculation file already reads QuoteBaseMaterialType where it used to read XLXSBJFL_BJJCLLX. So this file has to follow. Each mapping is one to one. ZDXJQZBJDFL becomes MinSubWeightDivision, TJGBFZBLBJ becomes StatOrgAuxRatioFlag, TZYLBL becomes InvestProfitRatio, FZCHYZZ becomes AuxChangeRule, JGBBJBM becomes PriceBookQuoteCode, and BJBM becomes QuoteCode. For the UpdateXLXSBJD arguments I use QuoteBaseMaterialType, AccessoryMaterialType, MinSubMaterialType, ProcessingFee, OutsourcedItemId and QuoteShippingFee, in the same argument order as before.

I could keep the old column-named properties as aliases next to the new ones, but that leaves two names for the same setting. Readers would then still meet the opaque one in half the call sites. A straight rename lets the compiler find every remaining use. Any code the compiler does not see, such as reflection or data binding by property name, probably needs a separate check.

The logic has to stay exactly as it is. I change only the member names. Every comparison keeps its form. The category check still requires a non-empty value equal to the trimmed source category and !bWQFZ. The config flag checks "3" first and only reaches "4" in the else-if, so if both are present "3" still wins. sErrTZBZ is still set to the whole flag string, and only when the source's XLXSBJD_SQRGH matches CurSession.UserId. The stamp-group setting is still guarded with string.IsNullOrEmpty before assignment. The category code and message label settings are still compared with .Equals(""). I am not changing how a null value is handled on those paths, because the rename alone should not alter behaviour. The message fallbacks to "表价" and "报价" for empty codes stay as they are.

Beyond this file, the category and config classes need the renamed properties, and every other reader of them has to move as well. The calculation file with the type 1/2/4 difference logic already does. I will search the project for any remaining XLXSBJFL_ or XLXSBJPZ_ property accesses, as distinct from SQL column names in query text, which must stay untouched. The mapping from these properties to database columns probably lives in the settings classes, and I need to check it still loads the same columns.

Tests should prove that nothing changed. Copying a quotation should give the same result before and after for each case: the category-matches branch versus the plain copy, the price-clearing flag containing "3", "4" or both, a yield-ratio setting of "Y" versus anything else, and an empty versus non-empty stamp-group list. A copy with an empty category code should still show the default words in the completion message, and a copy that recomputes the main cost should still pass the same six category values to UpdateXLXSBJD.